The download screen refers to CodeBuildTool.BuildMode, but the BuildMode enum lives only in the source file that holds the full build tool, and that file is kept out of the build. As a result, the screen does not compile. BuildMode should be usable under its current name without bringing the rest of the tool back into the build.

Right now BuildMode (Online, Offline, Library) is nested in CodeBuildTool, alongside the Instance singleton and the shared cmdRes and CmdErr buffers. The download screen has `using PLCBuilder.Doc.CodeBuildTool;`, which treats a class as if it were a namespace. It also imports namespaces such as PLCBuilder.Doc.Compiler and PLCBuilder.Tools, which are probably not compiled either. I could pull the whole tool back into the build, but that would drag in its compiler dependencies. I could also move BuildMode to namespace level, but that would rename it for every caller.

Instead, I will make CodeBuildTool partial and move only the enum into a small new file that declares the same partial class. That keeps the CodeBuildTool.BuildMode name, and the screen can switch to `using static PLCBuilder.Doc.CodeBuildTool;` and drop the dead imports. The enum must exist in only one place, so that the two partial files still merge cleanly if the main file ever returns to the build. The project file probably has to list the new file. A test should check that the screen compiles and that the members keep their order, so their numeric values do not change.